On the PDF audit output, the additional-income amount (wv_heptc_add_inc) sits to the right of the other figures in its column. Its right edge should line up with the amounts above and below it, so the column reads cleanly and looks correct on the printed form.

Every amount in this block is drawn with show_boxed at x 446, right-aligned, in a box 106 points wide and 15 high. The additional-income row is the exception: its box is 215 points wide. With right alignment, the text ends at the box's right edge, so this one value ends well past the others. The existing comment even records the wider box and the offset edge as if they were intended, but on the form it just looks misaligned.

The smallest fix is to give that call the same 106-point width, so its right edge matches the rest. Moving x to the left instead would also shift the edge, but it would leave one row with different geometry for no reason. The comment above the call needs updating to describe the new width. One edge case is a very long value that might not fit in 106 points. The neighbouring rows already accept that limit, so I treat it the same way. A check should confirm that the add-inc right edge equals those of the rows above and below it.